The FileReplication code in C99ConnectApp has built up small readability problems that make it harder to maintain than it needs to be. Local names like ip_ok, sock, p0/p1/p2 and throwaway ret variables say nothing about what they hold. Some formatting calls are wrapped in a second, pointless string.Format. Several error paths call ToString() on a message that is already a string. I want this file cleaned up alongside the same tidy-up in the neighbouring projects, with no change to behaviour, messages or control flow. The goal is that the next person can read the code without puzzling over noise.

The replication setup creates an IPCheck and stores it in a variable called ip_ok. It then tests ip_ok.IsOK, which reads like a bool asking whether it is OK. The object does much more than that: it carries Errors, and it is also asked checkforftp(). Calling it ipCheck makes the intent clear at all four use sites. SetClock has the same problem. It names the C99ConnectionKmgio instance sock, but the object is a kmgio connection that raises events and runs Action_SetTime on a thread. kmgioConnection describes it honestly. These are local renames only, so nothing outside the methods sees them.

In offline_detect_KMGNR and ftp_detect_KMGNR the path is built as string.Format(string.Format(...)). The inner call already produces the final string, and the outer call just re-formats it. That is harmless only while the result has no braces in it. If LocalDataPath, LastCMMDir or the FTP base ever held a '{' or '}', the outer call would probably throw a FormatException. Dropping the outer call removes that trap and the noise together. In offline_detect_KMGNR I also return ParseConfig(fs) directly instead of going through a ret temporary.

The catch blocks build messages with ex.Message.ToString(). Message is already a string, so the ToString() adds nothing. Removing it leaves the message text identical. This applies in ftp_detect_KMGNR, in ParseConfig and in the FTP fetch error, and it matches the same edit in IPCheck and the database code.

In ParseConfig the separator arrays p0, p1 and p2 are opaque. I am renaming them equalsSep, semicolonSep and spaceSep so the split sequence reads as what it does. It takes everything after '=', keeps what comes before ';', then splits type and serial number on a space. I am deliberately not touching the parsing logic itself. The double Split on spaceSep and the fragile indexing stay as they are, because this pass is about naming rather than behaviour. The FileStream opened in offline_detect_KMGNR is also left as it is for now; whether it gets closed probably deserves its own look rather than being slipped into a rename pass.

Edge cases to keep in mind: the exception wording must stay byte-for-byte the same, since callers or logs may match on it. That includes the odd unbalanced quote in "Error in ParseConfig '{0}". The IsOK checks keep the same order and the same early throw. The other projects get the same kind of tidy-up, with ToString removal, meaningful loop variables and renamed test locals. The FileReplication test's locals become cmmIp and lastCmmDir, which matches the constructor's parameter meaning.

For tests, the existing FileReplication constructor test should still pass unchanged. A useful addition is a ParseConfig test that feeds a stream with a line like "... = TYPE SERIAL;" and asserts that type and sernr are extracted. It should also check that a malformed line produces the "Error in ParseConfig" message. A further check on the path-building methods would confirm that a directory name containing braces no longer breaks formatting.